In GamblePresent, the method that shows the duplicate-result graphics has its name misspelled as "Duplacate". The misspelling makes the code harder to search and read. It should be spelled correctly. The gambling presentation must behave exactly as it does now.

In GamblePresent, when the result is Gambling.CommonResultType.Duplicate, the code calls ShowGraphicsDuplacate(concreteResultType). It then plays the traveling-eggs spawn sound and waits 0.2 seconds before the eggs appear. The method itself calls GamblingAnimation.instance.ShowPunchHelper() and activates graphicsDuplicate. The only problem is the misspelled name. It sits next to correctly spelled members like graphicsDuplicate and ShowGraphicsNewCharacter, which makes it easy to overlook when searching. I'm renaming the method and its call site to ShowGraphicsDuplicate and leaving the body and the call order untouched.

The method is private by default. The call inside this class is probably its only caller, but I still need to search the project for any other reference to the old spelling before I rename it. That includes string-based calls such as SendMessage or Invoke, and animation events, because the compiler would not catch those. Behaviour stays the same, so no new test is needed. A quick play-through of a duplicate roll should confirm that the punch helper and the duplicate graphics still appear.